The GameScene end-to-end test with seed 1 is supposed to play through to the score summary. Today it gives up too early: it waits only 100 seconds for NewScoreSummary, so the run can end before the game finishes. The test should allow enough time to reach that screen reliably.

Right now the test scripts the host to watch the game manager state, the player's nut coins and the summary's final score, then runs until-scene NewScoreSummary with a limit of 100. It launches GameScene with seed 1 and passes no --seconds argument, so the host's own run length is whatever its default is. The test then expects the first five states to run from COUNT_DOWN through END and parses a PlayerNutCoins value. If the session hasn't reached the summary by the time either limit hits, those assertions have nothing to read.

The fix is to raise the until-scene limit to 200 and pass "--seconds", "200" so the host runs for the same length. Raising only one of them would leave the other still able to cut the run short. I'm probably relying on seed 1 making the run repeatable, so a fixed budget should be enough. The assertions stay the same. The exit code still has to be 0, the five-state sequence must show up, and the coin count must parse.